Device property panels tag each entry with an ad hoc type string, and those strings differ from device to device. The small bulb uses "O" for its name field and also for its show-parameters toggle, with "F" for its numeric fields. Other devices use Chinese words, single letters or labels like "line" and "switch". This makes the type tag unreliable: the same letter can mean a text field in one place and a toggle in another. Every device, the small bulb included, should label name, numeric, slider and toggle properties with one shared vocabulary.

The bulb's property-building method fills Lab3D.propertySets with five entries. These are the device name, rated voltage, rated power, overload current and the show-parameters toggle. Each one gets a literal strType. The name and the toggle both carry "O", and the three numeric entries carry "F". The two tags have nothing to do with what each field holds. The toggle fills bProperty and the name fills strProperty, yet both are tagged "O". Anything that reads strType to decide how to draw or parse an entry cannot tell them apart. Each device also invents its own codes. The fuse calls everything numeric "line", and the DC generator uses "O" for floats. Because of this, a letter has no meaning across devices.

The cause is that nothing defines the allowed values, so each author typed whatever came to mind. I want to use the shared constants on Lab3D: strPropertyDefaultType_Input_String for the name, strPropertyDefaultType_Float for the three numeric fields, and strPropertyDefaultType_Boolean for the toggle. I am not fixing only the bulb's duplicate "O". The same mess shows up in the inductor, fuse, battery, generator and relay, and they change in the same pass. I only touch strType. Names, units, placeholders, the bound values and isStrCannotEmpty all stay as they are.

I still need to check whatever consumes strType. If some reader matches the old literals, or if a saved layout stores them, it will need updating. A test should build the bulb's property list and check two things: the toggle's type differs from the name's, and each numeric entry reports the float type. It should also check that the shown values still equal showName, rated_voltage, rated_power, over_i and isShowParam.